The shared helper classes for lists, data tables, data rows, enums and files now have new names: list helpers are ValneVo, data-table helpers EvvoNixTable, data-row helpers EvvoNixRow, and the enum description helper MeldeVo. This file still calls them by their old names. It also imports NORMETOAdmin as if it were a namespace, which it is not. Until this file matches, the library does not build. Every call site here should use the current helper names and valid imports. Runtime behaviour must stay exactly the same, including process matching, audit-wrapper handling and the exception log text.

This DataBean partial calls the shared helpers by their old class names. NORMETOList.NotNullOrEmpty guards the command list in matchingRunningCommand and the result lists in the file and Rslip readers, and NORMETOList.Add appends the audit wrapper to alAddWrapList. NORMETODataTable.NotNullOrEmpty checks the process list table, and NORMETODataRow.getStringValueForColumn reads the info text from each row. NORMETOEnum.GetEnumDescription formats the external database in the getTableTypeAndSize exception message. Those classes now go by ValneVo, EvvoNixTable, EvvoNixRow and MeldeVo. The DB handler and the HCR export code are being moved to the same names, so this file is one of several that no longer resolve.

The import at the top has a separate problem. It is a plain "using NORMETOAdmin;", but NORMETOAdmin is probably a type inside normeto.libs rather than a namespace. A plain using directive can only name a namespace. I'll change it to "using static normeto.libs.NORMETOAdmin;" so its static members stay reachable without qualification. The analytics file handles its RennoZa and EnumTypes_CQM imports the same way, which tells me this is the pattern for type-level imports here.

I'm keeping the work to a one-for-one rename of each call target. I could add aliases or a small forwarding class under the old names, and that would make this file compile without touching it. But it would leave two names for the same helpers and hide which one is current. The other files are already moving to the new names, so I'll follow them. The generic call sites, such as NotNullOrEmpty with an explicit Rslip or File type argument, keep their explicit type arguments. For the File readers that matters, because the File type here is probably the project's own class and the explicit argument keeps overload resolution unambiguous. The one fully qualified call, normeto.opti.utilities.NORMETOList.Add, becomes normeto.opti.utilities.ValneVo.Add and stays fully qualified. The qualification was probably there to avoid a clash with another Add now in scope, perhaps through the static import, and I don't want to find out by removing it.

Behaviour has to stay the same, so I'm checking the edge cases the guards cover. matchingRunningCommand still returns false for a null or empty command list. It still upper-cases the caller's strings in place and only scans rows when the table is non-empty and an info column was found. Rows with null or empty info are still skipped. The readers still assign alAddWrap only when their list has entries. The exception message still prints "null" when externalDb has no value. This only holds if the renamed methods keep the same signatures and semantics, including ref parameters and null handling on Add. I still need to confirm that against the helper definitions.

Outside this file, every remaining reference to NORMETOList, NORMETODataTable, NORMETODataRow, NORMETOEnum and NORMETOFile across the project has to move too, along with any using directive that names a type rather than a namespace. The analytics file also drops its using for normeto.opti.utilities.SQLGeneric. I should check whether anything here depended on that namespace. NORMETOString, NORMETOLog and NORMETOStackTrace are not being renamed, so their calls stay as they are.

A full build of the solution is the main check, since any stray old name fails to compile. Beyond that, I want a few tests. matchingRunningCommand should return false for null and empty lists and should match case-insensitively against a process info string. The reader methods should leave alAddWrap unset when no rows come back. The getTableTypeAndSize error message should produce the same text as before, both with and without an external database set.